Two story tests, one at the camp and one at the trading post, each spell out the same sequence: click the vehicle's world marker, wait for the expedition to start, check it belongs to the expected POI, wait for the expedition's info, then send the explorer to the story. Keeping two copies means they can drift apart. Both tests should use one shared step instead.

Both tests click "worldInfo_unit" and wait for ExpeditionGS for up to 30. They then take the active expedition and assert that its expeditionMetaData.entity matches the POI (the camp in one test, the post in the other). Next they wait up to 60 for the EXPEDITIONINFO view on the Expedition canvas and call SendExplorerToTheStory. The only difference is which POI is checked. I'll move this into a helper in the shared test class, next to SendExplorerToTheStory. It takes a Service.POI.ExpeditionMetaData and compares poi.entity with the expedition's entity.

I'm keeping the same timeouts and the same order of waits and assertions, so neither test changes what it checks. The steps before the marker click stay in each test, because they differ. The camp test waits for the vehicle to stop. The post test waits for the marker's CanvasGroup alpha to reach 1. The steps after it stay too: the reward check and the trader assertion. Each call site then uses the helper in place of its copy.